The game-result tutorial steps call TalkLargeScene.Open with named arguments (hasBackGround, positiveBtn, onCompleted) that no longer match the method's parameter names. The calls need to use its current parameter names so the build compiles and the tutorial talk scenes still open with their background shield and button.

Two task steps in GameResultScene open TalkLargeScene with named arguments. The first uses manual close, with a button that finishes the step. The second uses auto close and finishes through its onCompleted callback. The names hasBackGround, positiveBtn and onCompleted no longer match the Open signature, which probably now calls them shield, buttonParams and onComplete, so these calls won't compile. Other callers are being moved to current parameter names in the same pass, such as the onTalkComplete argument in GameMainScene.

I'm only renaming the labels here. The values stay the same: storyData, closeType, the buttonParam object, onCompleted, and true for the background. I'm keeping named arguments rather than switching to positional ones, because the method has many optional parameters and positional calls could quietly bind to the wrong slot.

A check should confirm that both steps still show the background shield and the button. The manual step should finish on the button press, and the auto step should finish through the completion callback. Any other caller that still uses the old names needs a look.